The battle test command lets me set up units, choose a skill and targets, and override behaviour-tree data. It gives no way to preset the per-release data that a skill's nodes read, such as release damage, trigger id, wave or attack index. A unit's abnormal count also cannot be set. Because of this, tests cannot exercise nodes whose behaviour depends on those values, such as damage that scales with release data or branches that fire only on abnormal targets. I want the battle command to accept preset release data and an abnormal count for each unit, so those paths can be tested from the command line.

At present, Battle builds each unit from a JSON fragment. It covers id, position, hp, maxHp, attack, defence, crit, shield and buff, and leaves UnitData.InAbnormalCount at its default. It then calls battleField.Release with a callback that copies the "tree" DData into the tree's data through an inline foreach. Nothing touches the release record that lives in battleField.SkillRelease, so nodes that read ReleaseDamage, CheckTriggerId, Wave, AtkIndex or CauseCure always see whatever Release sets up. Which fields Release fills in still needs a look.

The fix has two small parts. A unit key "abnormal" maps to InAbnormalCount, read like the other QueryInt fields. For the release record, the tree callback runs inside Release, so it is the wrong place. Once Release returns, I look up battleField.Trees[0].ReleaseId in SkillRelease and copy the "release" keys into it. This happens before the first Tick, so every node sees the values. The copy loop is now needed twice, so I move it into a Merge extension on DData that accepts null. That keeps the case where no "release" or "tree" key is given harmless. Trees[0] is probably the tree this Release just made, since a fresh battlefield starts empty. That assumption is worth noting. The test "tree:{Position:{x:3}}" also needs QueryFix3 to build a Fix3 from a nested {"x":..} object, because the command line cannot supply a Fix3 directly.

Tests should cover several things. A baseline with no release data should leave hp and position unchanged. Adding ReleaseDamage should change hp, position and cooldown. A CheckTriggerId should alter the outcome. Wave, AtkIndex and the abnormal count should combine with a tree position override. Finally, a different skill should read CauseCure.